When the user presses Cancel on the calibration error question (CalibrationErrorString23), the meter calibration should stop through the same continuation as every other outcome of that dialog. Today Cancel drives the sequence and leaves the handler on a separate early path. The stop should happen consistently, without skipping whatever normally follows the prompt.

Right now the Cancel branch sets SD.State to METER_POV.STOP_POV and clears SD.EtDevice.exist. It then calls automatMeterCalibr itself, if it is not null, and returns at once. The OK branch only switches progressBar1 back to Marquee and falls through to the rest of the handler. The code after the if/else probably invokes automatMeterCalibr already, so that later call is what advances the sequence. The early return then bypasses that shared continuation and anything else that runs after the prompt. It is a second, slightly different way into the state machine.

I'll drop the explicit call and the return from the Cancel branch. The state change and the exist flag still get set first, so the later call picks up STOP_POV. I'll update the comment to say the invocation comes below. I still need to check that nothing after the if/else assumes the dialog was accepted or would act on a device marked as not existing. A test should confirm that Cancel leads to exactly one automatMeterCalibr call, that the call sees STOP_POV, and that OK keeps its current behaviour.